The shared config library has reworked its inconsistency enums, so this spec-driven comparison code no longer lines up with the reason and update-type values it expects. It still refers to the old members and fails to build. The comparison should report the same situations as before: a deleted P&ID object, differing tags and differing property values. Each should carry the update direction the library now uses, so the inconsistency list and its follow-up actions keep working.

Today this comparison picks inconsistency enum values in three places. One is the early return when the P&ID counterpart is gone: it uses `InconsistencyReason.PidObjSoftDeleted` with update type `PIDAndP3DObject`. Another is the per-property reason, which picks `LineTag` when both sides of the pair are "Tag" and `PropertyValue` otherwise. The third is the record created for the first mismatching property, with update type `PidProperties`. None of these members exist in the reworked `SpecDrivenConfig.Enums`. The other comparers are being moved to the same vocabulary: `PidObjectDeleted`, `TagsDiffer`, `PropertiesDiffer`, and direction-based update types like `PIDToP3DCopy`. So I map this file onto that vocabulary rather than adding aliases or a compatibility layer in the library. Aliases would keep two names alive for one meaning.

The mapping is not one-to-one by name, so I have to choose by intent. A deleted P&ID object becomes `PidObjectDeleted` with `BiDirectionalCopy`. The old per-object property update becomes `P3DToPIDCopy`. The Tag/Tag check stays as it is, case-insensitive on both sides, and only the reason names change. Each pair still keeps its own `InconsistencyUpdateType`. Whatever consumes these values in the UI or update code probably needs a look, to confirm it switches on the new members. A test should pin three things: a missing P&ID object yields the deleted reason with `BiDirectionalCopy`; a Tag/Tag mismatch yields `TagsDiffer` and any other pair yields `PropertiesDiffer`; and the record created on the first mismatch carries `P3DToPIDCopy`.